The start program opens room M04, then opens the table and uses its drawer by calling the script and hotspot manager directly. It never goes through input, so it proves nothing about whether a player can actually play the room. It should instead play the room the way the engine delivers input. That means clicks on the table, its drawer and its lamp, and the gamepad choosing the lamp from the inventory. A click should end each phrase shown. After every step it should print the drawer's incident and the current phrase, so it is visible what each input did.

Today Main keeps the world in a local, calls MAUSL.OpenHotspot("Table") and then MAUHotspotManager.DoAction("Table_Drawer", "Enable") twice. It prints the M04_Drawer state and the drawer's position after 30 frames each time. None of that passes through input handling. Hotspots are now pointer-click handlers. A click ends a shown phrase, acts on a sub-hotspot with the chosen item (or with Enable when no item is chosen), and otherwise opens the hotspot. The dialog manager also ends a phrase on a Click or on the gamepad's Accept. So the program can drive the room the way a player does.

I make world a static field so that a shared Step helper can print from it. Step runs 30 frames and then prints the drawer incident plus MAUDialogManager.CurrentRow's translated text, or "none" when no row is shown. That replaces the drawer position, since the phrase now says more than the position does. Click finds the MAUHotspot by name and calls OnPointerClick, standing in for the event system. The sequence clicks Table, clicks Table_Drawer twice and clicks Table_Lamp. It then holds LT while pressing and releasing DPadRight and Accept, releases LT, and prints the chosen item's key. Last it clicks the drawer with that item and ends with a mouse press.

One edge case: a phrase may still be showing when a hotspot is clicked. In that case the click only advances the dialog and does not act, so some of the repeated clicks are expected to end phrases rather than use the drawer. LT stays pressed through the loop and is released afterwards. If no item ends up chosen, world.CurrentInventoryItem would be null and the print would throw, so the sequence has to actually select the lamp. The room tests should pin down the same behaviour: a click on a sub-hotspot uses the chosen item, and a click ends a phrase before it closes the viewport.